In botaoSkybox, the code that toggles the two plane groups (planos01 and planos02) when the background mode changes is hard to read. Each group is walked with a hand-rolled while loop that copies the array into a temporary and keeps its own index and count. There are four of these near-identical blocks, so the intent is buried and it is easy to slip. I want these loops expressed idiomatically, with no change at all in what gets shown or hidden. Several other button scripts need the same cleanup.

Right now, in each of the two branches that set the camera background colour to 0.9 grey and enable the renderer on @base, the class loops over planos01 and then over planos02. In the first branch it sets every renderer's enabled flag to true, and in the second to false. Then it sets claro to 1. Each loop copies the field into a local array, caches its Length, and advances an index by hand. The numbered locals (index1 to index4, planes1 to planes4, count1 to count4) exist only to avoid name clashes. Nothing in the behaviour depends on them.

I'll replace each loop with a foreach over the field directly. Iterating an array with foreach in C# visits the same elements in the same order as the indexed loop. I could instead pull the four loops into a helper that takes an array and a bool. That would tie this file to a pattern the sibling scripts (botaoCirculacao, botaoCorte, botaoPele) don't share, though. Those scripts are getting the same plain foreach rewrite with a loop variable named obj, so I'll match that for consistency. Two loops in one branch can both use obj because each variable is scoped to its own loop.

The edge cases are the same as before. An empty array does nothing. A null planos01 or planos02 throws in both forms. An element without a Renderer fails identically when enabled is set on what GetComponent returns. The old code read the field once into a local, and foreach also evaluates the array expression once, so there's no difference there either. Any test should check that the first branch enables every plane renderer and the second disables them, with claro ending at 1 in both.